A newsgroup cannot be renamed once it exists, because its Name is read-only. Administrators want to rename a group in place and keep it as the same group, with its cached data and storage following the new name, rather than deleting and recreating it.

Right now the Newsgroup Name property only has a getter over _strName, so nothing can change a group's name after creation. Just adding a plain setter would leave things inconsistent. The newsgroup cache would still have the group under the old name. Each per-type object in _oCachedObjects would still think it belongs to the old name. Storage would never learn of the change.

So the setter returns early when the name is unchanged. Otherwise it assigns the field and tells NewsgroupCache.Current, if one exists, through ChangedName(from, value). It then walks a copy of the _oCachedObjects keys, because it writes back into that dictionary, and lets each type's cache factory return a replacement through NewsgroupRenamed. Last it calls Modified(), so the rename is persisted when the group is saved. ChangedName and the factory's NewsgroupRenamed hook are new, so the cache and every factory implementation have to change too. Elsewhere, some usages of Newsgroup and VirtualServer now need their full LANNEVEL.BrariZo.Common names. That is probably because of a name clash those files now hit.

Tests should check that setting the same name does nothing, and that after a rename the cache resolves the new name and not the old one. They should also check that cached objects are replaced and that the group is marked modified.